The audio-message view in AoComponents.Views still fetches its sensor name provider, history store, application settings and dialog navigator from TelveRel's service locator, so it breaks when a host registers those services with AoComponents. This view should resolve every one of them through the component library's own service locator. That keeps AoComponents views consistent with each other and lets a host configure them in a single place. Nothing the user sees should change: the same dialogs, settings and history should behave as they do today.

The view resolves four services on demand through TelveRel.ServiceLocator.Instancia(). The SensorNameProvider, HistoryStore and Settings properties are expression-bodied, so they call Resolve on every access. _btIncluir_Click resolves IDialogNavigator to open the EditorDispositivosDestino dialog. The constructor-injected fields, _instantaneosManager and _repoDispositivos, are not involved. The problem is coupling. A view in AoComponents depends on TelveRel's locator, so a host that wires its services into the AoComponents locator gets a failed Resolve the first time one of these members is touched.

The fix I have in mind keeps each member's shape and only points it at AoComponents.ServiceLocator.Instancia(). I could instead move all four services into constructor injection like the other two, but that changes the constructor and every call site. A minimal swap keeps the change contained. The other new controls use IocContainer.Current from TelveRel for string resources, so I am not trying to cut every TelveRel reference from this file. I only want the service lookups to go through the library's locator.

Since resolution is lazy, a missing registration only shows up when a member is first used: opening the include dialog, reading settings, or touching history. So I need to check that the host registers ISensorNameProvider, IHistoryStore, IApplicationSettings and IDialogNavigator with the AoComponents locator, and that other views still on the TelveRel locator get the same treatment. A test should configure only the AoComponents locator. It should then confirm that Settings, HistoryStore and SensorNameProvider resolve, and that clicking the include button opens the destination-device editor.